In the friends list, rows that the table reuses while scrolling or reloading keep the name, stripe colour and avatar of the row they showed before. Old avatar textures are never freed either, so memory grows. Each reused row should show its own friend and let go of its previous avatar.

FriendsPopup only fills in a UserBarBig when it is newly instantiated, so a cell handed back by the table keeps stale data. I'll move the setup out of that branch. Once url is actually set on a recycled cell, there is a snag. The comment I'm adding notes that the table gives the cell its new row while it is inactive, and a coroutine can't be started on an inactive object. So the url setter only starts loadAvatar when activeInHierarchy is true, and OnEnable starts it whenever _url is set.

In loadAvatar I'll dispose the WWW after reading its texture. I'll also destroy the previous sprite and its texture before creating the new sprite, which mirrors what UserBarSmall gets. A test should reload the table, then check that the old sprite and texture are destroyed, the names stay in row order, and the alpha alternates 1, 0, 1.